The employee status text returned by GetEmployeeInfo ignores the caller's language and is always in Arabic. English callers see "يعمل" instead of "Working", and Egyptian employees show "نشط" instead of "Active". The status should follow the repository's language, Arabic for Arabic users and English otherwise, so English screens show readable status text.

The StatusEmp expression in the employee info query picks between the Arabic and English text with a hardcoded "CASE WHEN 1 = 1" in all three spots. The Arabic branch therefore always wins. For @Country = 'EG' it yields N'نشط' or N'غير نشط' from the Active flag. For any other country it yields COALESCE(HRSt.Arabic_Name, ''). The neighbouring columns, such as FoundationName, already switch on @LanguageId = 1. The fix is to use that same @LanguageId = 1 condition in place of the constant in each branch. The rest stays as it is: the EG rule, the HRStatus lookup and the empty-string fallback when there is no HRStatus row. I'll also update the comment to say the text is in Arabic when @LanguageId is 1.

The test should pin all four combinations of language and country. For SA, English gives "Working" and Arabic gives "يعمل". For EG, English gives "Active" and Arabic gives "نشط". The existing test asserted the Arabic text for English, so it has to be corrected.